In the form code that refreshes the combo boxes, the local DataSet that holds the result of PLP4025_GetScheduleList is named dsABFace in one handler and dsABFace1 in three others. The name suggests it holds A/B face data, but it actually holds the schedule list that fills cmbSchedule. This misleads anyone reading or changing these handlers, especially since sABFace is also passed in alongside. The schedule-loading variable should be named for what it contains, and named the same way in every handler. No behaviour change is wanted.

Four handlers refresh the schedule combo box in the same way. Each calls ws.PLP4025_GetScheduleList with this.dtpProductDt.Value, sFCode, sLineId and sABFace, stores the returned DataSet in a local, and passes that local to CommonFunction.SetComboxNameID with ref this.cmbSchedule and 2. The return value is assigned back to this.cmbSchedule. Three of the handlers first load dsFCode for cmbFCode the same way. The problem is only the local's name. One handler calls it dsABFace and the others call it dsABFace1. Both names describe the A/B face parameter, not the schedule data the variable holds.

The fix I want is a plain rename to dsSchedule in all four places. It matches the existing dsFCode naming, which is named after the combo box it feeds. I think about pulling the two repeated statements into a shared helper, since the code clearly invites it. I decide against that here. The task is clarity of naming, and a refactor would widen the change and its review for no behavioural gain. Each local is scoped inside its own try block, so using the same name dsSchedule in every handler causes no clash. I still need to check that no enclosing method already declares a dsSchedule that would shadow or conflict with it. The call arguments, the SetComboxNameID arguments and the assignment back to this.cmbSchedule all stay exactly as they are. So do the empty catch blocks and the surrounding dsFCode loading.

There are no real edge cases because nothing semantic changes. The rename does not alter which DataSet is passed or when the call happens. Any exception is still swallowed by the existing catch, as before. I should search the file for any other remaining dsABFace or dsABFace1 references, so that none is left dangling and breaks the build. Outside these handlers, locals are invisible, so no other file needs to change.

For verification, the build compiling is the main check. A quick manual run is worth doing too: change the date, line, A/B face and F-code selections and confirm that cmbSchedule still fills with the same entries as before. If there is any automated coverage of these handlers, it should keep asserting that the schedule combo box holds the rows returned by PLP4025_GetScheduleList for the chosen inputs.